Role-handling code in the deploy layer keeps rewriting the same role filtering by hand. Callers need a simple, case-insensitive way to keep only the roles from a list that also appear in a set of expected roles. Role helpers should also read fluently at call sites, so that duplicated and inconsistent comparisons go away.

FilterMovableRoles today is a plain static that takes a possibly-null sequence of role names. It keeps those that appear in GetAllMovableRoles, compares them with OrdinalIgnoreCase, and materialises the result with ToList. I am turning it into an extension method on IEnumerable<string>, which is why the class must be a static non-generic class. Next to it I am adding a general helper that intersects roles with any expected list. It treats either argument being null as empty, uses the same OrdinalIgnoreCase comparer, and calls ToList so the result is not lazily re-evaluated. GetDeploymentRoles in the other file also becomes an extension on ServerRole, so the chains read naturally.

Intersect removes duplicates, and it keeps the casing and order of the first occurrence in roles. That differs from a plain Where filter, so a test should pin down duplicates, mixed casing and null inputs on both sides. Existing static calls still compile. The call sites that build their own intersections probably need to be switched over.